The license view models no longer build against the current license and domain enums. Edition flags, demonstration editions, license statuses and several shared enums now use different member names, so the code that picks the default demo edition, lists the demo edition names, gates the demo edition setter and chooses the expiry timestamp refers to members that no longer exist. The license information page should compile again and behave exactly as before: the same default edition, the same three localized edition names in the same order, and the same trial versus full expiry date.

Right now this view model starts _demoEdition at DemonstrationEdition.Aura2 and builds DemoEditionNamesDict from Aura0, Aura1 and Aura2, paired with the AuraEditionNeat, AuraEditionExt and AuraEditionOpen strings. The DemoEdition setter returns early when the value is unchanged, or when EditionFlag carries neither Educational nor Partner. The constructor picks GetTrialLicenseExpiryTimestamp when the Trial flag is set and GetLicenseExpiryTimestamp otherwise. All of these names are gone from the enums, so the file fails to compile.

The fix is a name-for-name mapping. The demonstration editions map by the localization keys they are already paired with: Aura0 to NEAT, Aura1 to EXT, Aura2 to OPEN. So the default becomes OPEN and the dictionary keeps its order and strings. Trial maps to TRIAL. Educational and Partner map to DEVELOPER and DISTRIBUTOR. Those two names do not obviously match the old ones, so I still need to confirm the pairing against the enum definitions before relying on it. I am not adding aliases or a translation layer. Other view models move to the same names in the same pass, and a local shim would only hide the mismatch.

The setter condition keeps its shape: an equality test, then two negated HasFlag checks joined by &&. Since && binds tighter than ||, the early return still happens when the value is unchanged or when neither flag is present. The doc comment above the property still names Educational, Partner and Aura2, so it needs new wording. Otherwise it misdescribes the code.

Other files also need updating, such as the license status page and the welcome window sample loader. That is already under way, and the remaining unshown files probably need the same treatment. A test should pin down three things. The default DemoEdition is OPEN. DemoEditionNamesDict yields NEAT, EXT and OPEN in that order, with the Neat, Ext and Open strings. And a setter call on an edition with neither DEVELOPER nor DISTRIBUTOR leaves the value unchanged.